This file will not build against the current GUI Builder and shared library references. It still pulls in the ecDrawAux namespace, and it reads the startup form through the COM-style get_Forms accessor. That accessor is no longer how the forms collection is exposed. The project needs to compile again so the startup-form check keeps working.

Right now the code decides killBtn by checking that GUI.StartupForm is above 0 and that get_Forms(StartupForm) returns a non-null form. The project's references have moved on. Forms is now reached as an indexed property, so the get_Forms call no longer resolves, and the ecDrawAux using directive probably points at an assembly or namespace that is no longer referenced. Other files follow the same pattern in this round. They switch get_Forms and get_Sequences to indexers, drop the ecConstants using, and qualify ELangID through CController. I am fixing this file the same way rather than adding a wrapper method, so every call site reads alike.

The logic stays the same. Forms is still indexed by the StartupForm number, and the greater-than-0 guard still runs first. Whether index 0 or an out-of-range number throws instead of returning null under the indexer still needs a look.

I also need to confirm that nothing else in this file uses a type from ecDrawAux. A build of the whole solution is the real check. A test should pin down that killBtn is true only when StartupForm is positive and that form exists.